When the app runs on Mono under Linux or macOS, it cannot find ProbeData.xml in the configured folder. The probe data directory is built with a hardcoded Windows backslash. The lookup should use the host platform's path separator so the configured folder is honoured everywhere, including the new UI tests.

GetConfigDir reads ProbeConfigDataDir. If the value does not end in a backslash, it appends one. It then checks whether ProbeData.xml exists via Path.Combine, and if not it falls back. On a non-Windows host a backslash is an ordinary filename character. A setting like /tmp/FlowSizeToolData therefore becomes /tmp/FlowSizeToolData\, and Path.Combine builds a path that does not exist, so the configured folder is always skipped. The main-window tests point the setting at a temp folder and depend on it being used.

The fix is to compare against and append Path.DirectorySeparatorChar, so Windows behaviour stays unchanged. Dropping the append entirely would also work because Path.Combine adds a separator itself. I'm keeping the existing shape, though, because the returned string probably feeds other concatenations that expect the trailing separator; that still needs a look. An empty setting still becomes the bare separator before the IsNullOrEmpty check, so that check never fires, and the comment should describe this without mentioning a backslash. A test should set the directory without a trailing separator and confirm the file is loaded from there.